In level 18, the test taps the handler names "OnExcavate", "OnGetSeed" and "OnC" as though they were objects. A player would tap the earth bag, the opened bag and the front sunflower instead. Those scene objects need to be clickable so that digging, taking the seeds and flipping the switch happen when the player taps the thing itself. The test should drive the level the way a player does.

Right now the level 18 test calls Host.Tap with "OnExcavate", "OnGetSeed" and "OnC". Those are method names on the level script, not objects in the scene, so the test never shows that a player can reach these steps by tapping what is on screen. The scene setup for Level18 hides the objects and wires item uses through Use and Giver. It gives no click route to earthBag, openBag or SunflowerFront, so the handlers are probably reachable only by name. I'll register Click on each of those three objects, routed to OnExcavate, OnGetSeed and OnC. I'm using the existing Click helper rather than adding separate button objects, which keeps the mapping in the one Level18 setup. I'll also update the summary comment to describe the new flow.

The test should tap earthBag, openBag (twice, around the itemMask dismissal) and SunflowerFront. Before the first tap it should check that nothing named "OnGetSeed" or "OnC" exists as a GameObject, and that openBag and SunflowerFront start hidden. That check rules out a stray object carrying the name "OnGetSeed" or "OnC".